The entity template code calls aspect and template-root helpers as if they were members of `ResourceID` and `EntityData`: `IsAspectTypeResource`, `GetFirstType`, `GetTypeList`, `CreateAspectResourceID` and `FindTemplateRoot`. Elsewhere in the project these helpers are no longer exposed that way, so this code no longer lines up with them. Please update the template type resolution and the aspect rewriting so they use the current static utility classes. Behaviour must not change: derived templates still resolve to the right template root, and aspects keep their type order with only the matching entry swapped.

Right now this code resolves a template's root by calling `FindTemplateRoot` on `readingContext.SceneRoot`. It detects aspect type resources with `IsAspectTypeResource()`. It takes the first type of an aspect with `GetFirstType()`. In `ReplaceTemplateResourceInAspectRecursive` it lists an aspect's children with `GetTypeList(false)` and rebuilds the aspect with `CreateAspectResourceID()` on the list. All of these are written as extension-method calls. The helpers have probably been turned into plain static methods on `AspectUtil` and `EntityTemplateUtil`, so the extension-style calls no longer match.

The fix is to call the static forms directly, passing the former receiver as the first argument. Arguments and order stay exactly as they are. I could add thin extension wrappers to keep the call sites unchanged, but that would reintroduce the very surface the other files are moving away from. Calling the utilities explicitly also makes it clear which helper class owns the aspect logic. The conditions stay the same: prims still map to `ResourceID.Empty`, aspects still recurse through their first type, and the `.template` extension check is left untouched.

The behaviour I must not disturb is that an aspect rebuilt in `ReplaceTemplateResourceInAspectRecursive` keeps its children in their original order. So `AspectUtil.CreateAspectResourceID` has to be fed the mapped list as it is, with no sorting or deduplication. I should check that the static version keeps the same ordering semantics as the old one. The `false` flag passed to `GetTypeList` must also keep its meaning. The template root path computation, the substring between the leading character and the last dot, does not change. A null result from `FindTemplateRoot` must still reach the `ignoreTypeErrors` branch.

Other call sites in this file and in sibling tools probably use the same extension forms, and those need the same treatment. The project has to compile with the new `using` directives if the utilities live in another namespace. Tests should check three things. A derived template's aspect has only the matching type swapped for the template scene type, and the order is preserved. An aspect type resolves its source template through its first type. A missing template root with `ignoreTypeErrors` set goes through the same fallback path as before.